A shell lying loose in the world does not get a sorting order from its own height, so it does not layer correctly against crabs and other objects. It should be sorted by its y position the way a crab is, while a worn shell keeps following its wearer.

In LateUpdate, ChildSpriteSortingLayer computes its own order only when GetComponentInParent<SpriteSortingLayer>() returns null. Unity's GetComponentInParent checks the object itself first, and ChildSpriteSortingLayer is a SpriteSortingLayer. So the lookup always finds the component itself, the branch never runs, and a loose shell never works out an order from its position. The check should ask whether some ancestor, not the object itself, owns a sorting layer. I'll start the search from transform.parent. A shell at the root has no parent, so that case needs an explicit null guard, and then it counts as loose.

The sorting test already covers a worn shell, which should stay at 9800 under its crab. I'll add a loose shell at y of -1 in the same scene. By the formula (100 - y) * 100, it should land at 10100. That pins down both branches: an ancestor layer suppresses the shell's own sorting, and a free shell computes its own.